In TutorialOrderHint, the flag that records whether the player holds enough of each material for an order task has a misleading name, `itsSendSameMaterialThatPlayerHad`. It reads as though it checks for identical amounts, when it actually checks for sufficiency. Rename it so its meaning is clear, with behaviour unchanged.

Inside the loop over unfinished order tasks, the code starts with a boolean set to true. It clears that boolean and breaks as soon as an order material with a positive amount exceeds what `ServiceCenter.Instance.playerData.material.materials[k]` holds. If the boolean survives the loop, `orderEnable` is set. So the flag means "the player has enough of everything this task asks for." The current name, `itsSendSameMaterialThatPlayerHad`, suggests an equality test and clashes with the comment about zero entries and excess amounts, which invites someone to "fix" the comparison.

I'm renaming it to `hasEnoughMaterials` in all three places it is used: the declaration, the assignment inside the loop, and the condition before setting `orderEnable`. I'm not touching the comparison, the break, or the surrounding comments. The variable is a local, so nothing outside this block depends on its name. Because this is a pure rename, existing behaviour is the thing to pin down. Zero entries never block a match, a positive amount above the held stock blocks it, and exact equality still enables the hint.